In the DB factory helpers, any exception thrown while creating an adapter, building commands, deriving procedure parameters or creating a DBAccess becomes a NotImplementedException saying the database type isn't supported. That is misleading. If a supported provider's factory fails, for example over a bad connection string, a missing connection string name or a provider error, the real cause is hidden behind "not implemented". Only a truly unregistered database type should be reported that way. Every other failure should reach the caller unchanged so it can be diagnosed.

Each of these factory methods looks up a delegate in a dictionary keyed by dbType (dicOfHowToCreateAdapters, dicOfHowToBuildCommands, dicOfHowToDeriveProcedureParameters, dicOfHowToCreateAccess) and invokes it, all inside the same try. The bare catch then throws NotImplementedException(msg) for anything at all. So an exception raised inside fun.Invoke, build.Invoke or derive.Invoke is thrown away and replaced by a message about the type not being implemented. Someone debugging a typo in a connection string name or a failed CommandBuilder derivation gets pointed at the wrong problem.

The only failure that really means "not implemented" is the missing dictionary key, and the indexer reports that with KeyNotFoundException. The narrowest fix is to catch just that type and let everything else propagate. I could switch to TryGetValue and throw explicitly, which would also keep the lookup apart from the invoke. But a targeted catch keeps the current shape of all six sites and is enough. One catch: if a delegate itself throws KeyNotFoundException, say from its own dictionary lookup, it would still be relabelled. That seems unlikely and acceptable here, though TryGetValue would rule it out.

A test should check two things. An unregistered dbType still produces NotImplementedException. A registered dbType whose delegate throws, say an ArgumentException or a DbException, surfaces that original exception type instead of NotImplementedException. Callers that currently catch NotImplementedException as a catch-all probably need a look, since they will now see other exception types.